The switch-controller serial code and its local history-data class are cluttered with redundant casts and awkward declarations. Examples include var declarations initialised through a cast, casts on values that are probably already int, doubled parentheses, and listener registration written as explicit Delegate.Remove/Delegate.Combine calls with casts. This noise makes the frame-parsing and event code harder to read and review. I want these spots written in plain, idiomatic C# so the intent is obvious at a glance. Behaviour must not change: addressing, frame length calculation, listener registration and the history totals should all work exactly as they do now.

Several declarations use the form var x = (type)0. This appears in getAddressWithID for bAddress, in the history seeding loop for dwDianLiang, and in getHistoryDianLiangByDay, getHistoryDianLiangByMonth, getAverageDay and getAverageMonth for dwResult. The cast exists only to make var infer byte or uint. Writing byte bAddress = 0 and uint dwResult = 0 states the type directly. A literal 0 converts implicitly to both byte and uint, so the resulting types are unchanged.

In the receive path, sp.Read is called with (int)recvLen and (int)(REC_LEN_MAX - recvLen). Since the result is added straight back into recvLen, recvLen is probably an int already. REC_LEN_MAX is probably an int constant too, so the casts do nothing. Before dropping them I confirm those declarations. If either were a wider integer type such as long or uint, removing the cast would fail to compile rather than silently change behaviour, so the risk is low.

The frame-length line for function code 0x03 wraps 3 + recvBuf[2] + 2 in an int cast. Byte arithmetic in C# promotes to int, so the expression is already int and the cast adds nothing. The 0x06 branch and the exception-reply branch are left alone.

The listener code needs the most care. Today AddEventListener reassigns listeners[type] with a cast Delegate.Remove and then a cast Delegate.Combine. That pair deliberately stops the same handler from being registered twice. RemoveEventListener does a single cast Delegate.Remove. When the dictionary values are Action<byte[]>, the compound operators -= and += on the indexer do exactly this: read the value, call Remove or Combine, cast, and write it back. So the rewrite preserves the semantics. Removing a handler that is not attached leaves the delegate unchanged. Removing the only handler yields null, and a following += on null simply gives back the handler. I keep the remove-then-add pair and its comment, because collapsing it to a lone += would reintroduce duplicate invocations. I still need to check that the dictionary's value type really is Action<byte[]> and not Delegate. With a Delegate value type the compound operators would not compile as intended.

In the loop that wires up arrObjKaiGuan, (byte)((i + 1)) has a redundant pair of parentheses, but the cast itself must stay because i + 1 is an int. The mapping of object i to ID i + 1 is untouched. Any other code that calls these listeners or history methods still needs a look so the call sites agree.

A test should pin down the behaviour that matters. Adding the same handler twice for one key must invoke it once per dispatch. Removing it must stop invocation, and removing an unregistered handler must not throw. getAddressWithID must return the same bAddress and bDTUAddress for representative IDs, including the bID <= 6 boundary. A read reply with byte count n must produce lenData of n + 5. The history and average getters must return 0 when no data exists for an address, and the same totals as before for seeded data.